Nothing checks the game's language handling today. A fresh install should start in English, and every language should have each text the menus ask for. Switching to another language should change the texts, and the choice should still be there after a restart. CafeBazzar builds should start in Persian with Persian digits. Without a check, a missing key or a lost setting only shows up as raw key names on screen.

LocalizeManager exposes LanguageId, CurLanguage.MyText.name, LanguagesArr, SetLanguage and GetText. When a key is missing, GetText probably hands back the key itself, so a menu with a missing text would print something like "howunlocklevelp1". The progress tests already have Fresh and Restart helpers around a temp prefs file, so I'm adding one more fact beside the control-position test rather than a new fixture. It checks that a fresh start has id 0, English, and "You need" for howunlocklevelp1. It then walks every index of LanguagesArr and checks that none of the menu keys comes back as itself. This covers the unlock texts, the how-to-unlock texts and the digit keys.

It then sets language 1 and checks French, including the accented "Pistolet débloqué !". After a Restart on the same file, LanguageId must still be 1, which shows the choice is saved in prefs and not just held in memory. For CafeBazzar I set PortalManager.MyPortal and call Fresh() with no file, expecting Persian (language 14 per the portal's default) and "۱۰" for digit10. MyPortal is static, so a finally block has to put it back to ixviRen, or later tests would run as CafeBazzar. MenuTests.Dispose does the same reset for its own tests.